In the headless host scene, a ball that misses a rounded grid has nothing to send it back toward the pots. Bugs also sit on the default physics layer and can collide with things they shouldn't. Balls should bounce off the top and come down, and bugs should behave as in the real game.

Right now the scene builder gives TopBorder a BoxCollider2D with size 8 by 0.5 at y 0.2, and sets no physics material, so it uses default friction and bounce. A shot past a rounded grid can stall or slide along the top instead of dropping back to the pots. Each bug gets a CircleCollider2D of radius 0.4 but keeps the default layer. The game's collision filtering probably expects a "Bug" layer, so bugs can interact with balls or walls wrongly. I'll give the top border a new PhysicsMaterial2D with bounciness 1 and friction 0. For bugs I'll set the layer with LayerMask.NameToLayer("Bug"). That name has to exist in the project's layer settings, or it returns -1 and assigning that fails, so I still need to check it.

Play now runs longer, so the win/lose tests need longer waits and more losing shots. The state dump should report the character, boss meter and animation, and bugs, so tests can pin those down. The MenuComplete match should also allow extra text after the score.